When a token is added to an enemy that is immune to it, the immunity shows up in the battle log. If the player opens the Log and then closes it, the commands that follow can get stuck. The game stops responding to actions such as discarding the mage's chosen spell. Closing the log should leave the battle playing normally, with later commands still resolving. The end-to-end battle-log test should guard this.

UIImmuneTokenCommandView takes a delay on DelayController for its ImmuneTokenCommand in InitData. It releases that delay only in its Destroy override. The battle log form holds these views, and when the form is torn down its Destroy probably doesn't call Destroy on each of its views. So the RemoveDelay never runs, the command's delay stays held, and every command queued after it waits forever. I am moving the release into OnDestroy so it runs whenever the object itself goes, however the owner disposes of it. I'm choosing that over adding a loop in the log form's Destroy that calls each view's Destroy. That loop would fix only this form, and any other holder of these views would leak the delay the same way. Calling base.OnDestroy keeps whatever the base class does there. I still need to check that RemoveDelay copes with being called after the delay is already gone, in case both paths ever fire.

The test E15 should reproduce the bug. It adds an AddTokenCommand putting one of the first enemy's GetImmuneTokens on it and settles, so an ImmuneTokenCommand lands in the history. The test then asserts that the log's entries include it. After log.Hide it clicks the mage's DiscardSpell_Button, settles, and asserts that SpellScheme.Value is null. That pins down that commands still flow once the log holding the immune view is closed.